The tests can only pick one row in a DevExpress grid, because the row picker is private to one test class. A new test has to add a user to a routing with two roles at once and check that the definition is held back. The tests therefore need to select several matching rows, the way control-clicks do, from any test class.

Right now a private Select helper in one test class finds the first row whose object matches. It clears the selection, focuses that row and selects it. That is enough when a single role or participant is picked. The new routing-definition test, though, has to choose roles 2 and 4 together in m_availableRoleGridView. It lives in a different test class, so it can neither reach that helper nor get more than one row from it. I'll put a public SelectRows on JobHost, which already holds the shared Field and command helpers. It gathers every matching row index, clears the selection, focuses the first match as a plain click would, and then selects each match as the control-clicks that follow would.

The old helper goes away, and its two callers switch to SelectRows. For them a single match behaves as before. If nothing matches, the old code threw from First(). The new code throws from rows[0], which still fails the test loudly. The new test should check that the warning caption is the last one shown, that the edit dialog stays visible after the warning is answered No, and that no "Self approval" routing is stored.